The enemy test fixtures each carry their own copy of the helper that wires up a component "as a prefab would hold it": every null serialized reference to an engine part gets a child object carrying that part. One copy lives in the AI enemy tests and another in the late-enemy tests, and the mid-enemy tests lean on one of them. The copies have already drifted apart, for example in where they stop walking base types. I want a single shared definition that all enemy fixtures use, so a fix to the wiring lands everywhere and the fixtures stay consistent.

Today D_EnemiesAi has an internal static Wire<T> that climbs the component's type hierarchy. It stops at MonoBehaviour, ScriptableObject or object. For each public or [SerializeField] field that is null, non-abstract, and either a GameObject or an engine-assembly Component, it creates a child GameObject named after the field and parents it under go. It then assigns the child itself, its transform, or a freshly added component of the field's type. D_EnemiesLate has a private near-copy. That copy does not stop at ScriptableObject, and it builds the child through its own Child(go, f.Name) helper instead of new GameObject plus SetParent. D_EnemiesMid calls Wire unqualified in its crab, master/apprentice and servant bomber setups, so it is bound to one of these somehow. I'd rather not depend on that. Two diverging copies of reflection-heavy setup code is exactly how a subtle fixture difference turns into a confusing test failure.

The plan is to have every enemy fixture call one shared Wire on C_Combat. The combat tests are probably the natural owner, since they build characters the same way. The alternative the code itself suggests is making D_EnemiesAi's internal copy the canonical one and pointing the others at it. But that ties the late and mid fixtures to the AI fixture class, and it keeps the helper in a place that reads as AI-specific. Moving the call sites to C_Combat.Wire and deleting both local definitions leaves one source of truth. The call sites are the graphic handler and CharacterEffects on the enemy graphic, the loop over every MonoBehaviour on the enemy root, the Character_UpdateGraphicTargetSide setup, and the three D_EnemiesMid scripts.

The edge cases come from the differences between the copies. The ScriptableObject stop only matters if Wire is ever handed a ScriptableObject. Everything passed here is a MonoBehaviour, so the walk ends at MonoBehaviour either way. Still, I need to check that the shared version keeps a base-type stop that works for both. Child creation must stay equivalent. D_EnemiesLate's Child helper may do more than parent under go, so I need to confirm that the shared Wire still parents the new object under go with local coordinates preserved. The side-switch test in D_EnemiesAi passes null as go for Character_UpdateGraphicTargetSide. That only works while no field on that component needs wiring, because otherwise go.transform would fail. The shared version has to behave the same for that call, or the test needs a real parent.

Nothing else in these files should change. Asset, Idle, Enemy, the placement at new Vector3(x, 1, 0), the layer and tag setup, and the startingFacingDirection reflection all stay as they are. The System.Reflection using may become unused in D_EnemiesAi once the helper leaves. D_EnemiesLate still uses BindingFlags for the facing field, so its import stays.

For verification, the existing enemy tests are the pin. The AI-state tests, the late-enemy tests, and the crab, master/apprentice and servant bomber tests should pass unchanged. That shows the wired children and serialized references come out as before. A small direct test of the shared helper is also worth having. It should check that a null Transform, GameObject or engine-component field gets a child of go named after the field, and that an already-assigned or non-serialized field is left alone.